The gun controller in the MinoDex.Fish5 namespace has explicit casts that add nothing. It casts `transform` back to `Transform`, wraps `transform.up` expressions in `(Vector3)`, casts an already-float Euler angle to `float`, and casts the fire-storm win total to `double` inside the count-up tween. Sibling scripts in the other fish games have the same clutter. The noise makes these hot paths harder to read and trips IDE and analyzer "redundant cast" warnings. Clean it up so the code reads naturally. Shooting, aiming, bullet direction and the win counter must behave exactly as they do now.

This is a readability cleanup. Aiming, firing and the win tally should come out the same. In `ProcessTouchInput` and the matching branch in the update path, the code computes `vectorToTouch` from the touch point minus the gun's world position. It takes the angle to `Vector2.up`, clamps it at 90 degrees, and writes a z rotation whose sign depends on whether `vectorToTouch.x` is negative. Every access goes through `((Transform) transform).transform`. `transform` on a component is already a `Transform`, so the cast does nothing and only makes the line harder to scan. I'll drop the cast and keep the rest of the expression as it is, including the trailing `.transform`, so the change stays purely mechanical.

The bullet spawning paths call `bullet.Init` with the gun's up vector. In three paths that vector is `currentGunType.transform.up`, and in two others it is `this.gameObject.transform.up * flipValue`. Each branch of the `flipC` check has a negated twin. All of these are wrapped in `(Vector3)(...)`. `transform.up` is a `Vector3`, and so are its negation and its product with a scalar. Since `flipValue` converts implicitly to float, the multiplication goes through Unity's `Vector3 * float` operator and returns a `Vector3`. So the cast never changes the overload picked for `Init` or the value passed. The same holds for `startingAngle = (float) transform.localEulerAngles.z`, where the component is already a float.

The fire-storm count-up needs more care. The tween's `setOnUpdate` callback currently evaluates `((double)fireStormTotalWin * t)` and formats it with `"###,###,###,##0"`. This cast only disappears without effect if `fireStormTotalWin` is itself a `double`. In that case the cast is redundant and the product stays double. If the field is an integer type, dropping the cast would make the multiply by the float `t` a float operation. That costs precision on large totals and could show a wrong intermediate figure during the animation. So before I remove it I need to confirm the declared type of `fireStormTotalWin`, both here and in the sibling classes that share this tween. The final value shown in `setOnComplete` formats the field directly and isn't touched either way.

I considered a broader refactor: caching `transform`, collapsing the duplicated `flipC` branches, or removing the doubled `.transform`. I'm not doing any of it. Those change structure, and the point of this pass is that behavior plainly stays the same, so it can be reviewed line by line. Deleting only casts that the compiler would already treat as no-ops is the lowest-risk version of that.

The same pattern shows up beyond this class, so the cleanup goes with it. The Fish4, Fish and BranoNex controllers have the identical fire-storm tween cast. The Fish4 gun multiplies `transform.transform.up * (float)flipValue`, and there the explicit float conversion is redundant because an implicit one applies. A Fish4 fish script wraps lambdas in `(System.Action)` for `LeanTween.delayedCall` and `setOnComplete`, which infer the delegate type without help. `BombCrabBehavior` uses `as GameObject` on an `Instantiate` call whose result is already a `GameObject`. Other scripts probably carry similar casts and should get the same treatment.

For verification, the project should compile with no new warnings and none of the redundant-cast ones. A play-mode check should confirm that touch aiming still clamps at 90 degrees and mirrors correctly on both sides. Bullets should leave along the gun's up vector, or its negation when `flipC` is set, for every gun type and flip value. The fire-storm counter should animate from 0 to the exact total with the same thousands grouping, including for a large total, which exercises the precision question above.